DrawTextOnTexturedImage disposes the background image the caller passes in, even though it is only borrowed. A caller that reuses the same texture for several renders ends up with an unusable image after the first call. The method should leave the background fully intact and owned by the caller.

Right now DrawTextOnTexturedImage creates objImage and fills it from BackImage through FillImageWithBackground. Then it calls BackImage.Dispose() straight away. The comment next to that call admits the problem: callers must not touch the image afterwards, and the file-based overload disposes it a second time, which only works because Dispose tolerates a repeat call. Ownership is split in a way nobody would expect. The early-return path for empty text or a missing background already leaves the image alone, so the two paths disagree.

My fix is to drop the dispose and state in the leading comment that the background is borrowed and stays with the caller. The file overload probably loads its own image, and its own dispose then becomes the single release, but that still needs a look. Other callers that counted on the method to dispose for them should be checked for leaks. A test should render twice with the same BackImage and then confirm its Width and Height can still be read.